The PUK-info decryption in this view model uses out-parameter names for `CmsUtils.PrepareDelayDecryptCmsData` that describe the wrong things. `contentEncryptionAlgoOid`, `contentEncryptionKey` and `authAttributes` suggest an algorithm OID, a plain key and auth attributes, which is misleading when reading code that handles a token decryption. Sibling view models already do the same delayed decrypt with clearer names. I want this block to read the same way, with names that say what each value is, and the stray double semicolon in the client-configuration getter cleaned up. Behaviour must not change.

Right now the unblock path calls `PrepareDelayDecryptCmsData` on `unblockRequest.EncryptedPukInfoCms` and gets three byte arrays. The second array is passed to `activeToken.Decrypt` with the CMS certificate and an RSA PKCS mechanism, so it is the encrypted content-encryption key, yet it is named `contentEncryptionKey`. Right after, the decrypted key is called `decryptedContentEncryptionKey`. Having both names side by side makes it unclear which one is still encrypted. The first and third arrays, `contentEncryptionAlgoOid` and `authAttributes`, go straight into `PerformDelayDecryptCmsData`. Another view model runs the same sequence and calls them `encryptedData`, `encryptedContentEncryptionKey` and `encryptionParameters`. Those names are probably closer to what `CmsUtils` actually returns, and I should confirm that against the method signatures. The result, `pukInfoCms`, is really the decrypted CMS data content that gets deserialized as a `Message`, so `decryptedMessage` fits better.

I'll use the sibling's names instead of inventing a third set, so a reader comparing the two flows sees the same vocabulary in both. This is a rename of locals only. The order of arguments to `PrepareDelayDecryptCmsData`, `Decrypt` and `PerformDelayDecryptCmsData` has to stay exactly as it is, and I must not swap arrays by accident while renaming. The `using` around the mechanism, the `GetBody<PukInfo>()` call and the surrounding flow stay untouched. Separately, the `GetClientConfigurationRequest` send line ends in `; ;`, and I'll drop the empty statement. Other view models get similar naming cleanups alongside this, all cosmetic.

There is no new behaviour to test. Existing tests, if any, for unblocking via the card management service should still pass. The check that matters is that the encrypted key, not the encrypted data, reaches `activeToken.Decrypt`, and that the PUK info still deserializes.